The tool that rereads a job's memory (leggi_memoria_progetto) still uses the old effect and memory-scope vocabulary. The shared core is moving to English scope names for project facts and user preferences, and to a finer read-only effect class for tools that only analyse. The tool should build against that vocabulary and keep returning the same facts and preferences. It should also be classed as a pure analysis read, so the agent checks this memory before asking a person.

Today the tool declares EffectClass.ReadOnly. It filters memory entries by MemoryScope.Progetto for the "fatti" section and by MemoryScope.Utente for the "preferenze" section. Each section then matches the text filter on Value or Key and caps the list with Take(quanti). The scope and effect vocabulary in the core is being reworked, so those members probably no longer exist under these names, or they no longer mean what this tool needs. I map them onto the new members. Project facts become MemoryScope.ProjectFact, user preferences become MemoryScope.UserPreference, and the effect class becomes EffectClass.ReadOnlyAnalysis. The tool only reads stored memory and builds text, so the analysis read class fits.

I keep the filtering logic, the text filter and the quanti cap exactly as they are, so that only the scope identity changes. I considered mapping both sections onto one generic scope and splitting them by key prefix. I rejected that because the entries already carry a scope, and the sections must stay disjoint. The "domande" branch and any other tool that filters by scope or declares ReadOnly still need a look, so they agree with the same vocabulary. A test should store one entry per scope and check three things: facts lists only ProjectFact entries, preferences lists only UserPreference entries, and tutto shows both with the right counts. It should also assert the effect class on the definition.